Three problems in the USB imaging tool break ordinary use. When the destination path has a different length before the image folder than the source path, such as E:\imgs\x.wim\ against F:\keys\imgs\x.wim\, the destination base directory comes out wrong. A drive that reports a size of exactly 32 is refused for formatting. When a format is refused or partitioning fails, USB change notifications stay off and plugged or unplugged keys go unnoticed. The destination should resolve to its own parent folder, a 32 drive should be formatted like smaller drives, and every exit from formatting should resume USB listening.

The path trimming is the first issue. When the search source directory contains the image name, the code cuts the source at iPos, probably the position of imageName found in the source, and then cuts the destination at that same index. The existing comment admits this only works when both paths have the same length up to that point. With E:\imgs\x.wim\ and F:\keys\imgs\x.wim\ the destination is cut at the wrong place and ends up as F:\keys\ instead of F:\keys\imgs\. I want the destination to find the last occurrence of imageName in its own string and cut there, so the example gives F:\keys\imgs\. I use the last occurrence, not the first, so a parent folder that happens to contain the image name does not trigger an early cut. One edge case still needs a look. If the destination does not contain imageName at all, LastIndexOf returns -1 and Substring will throw. I should check whether callers make sure the name is always there.

FormatUSBKey stops USB change notifications at the start so that diskpart and the format do not set off device-change handling partway through. Only the successful path at the end restarts them. Three early exits leave listening off. The first is the ArgumentNullException when SelectedDrv is empty, which fires after listening has already been stopped. The second is the return false when the partition count is 0. The third is the return when CreateNewPartition fails. After any of these the application no longer reacts to keys being inserted or removed.

A try/finally around the whole body is the obvious alternative. The method already restarts listening at a specific point on the success path, though, and I would rather not move that point or have it run twice. So I call MainForm.TheMainForm.StartListenUSBEvent() right before each of the three early exits, including just before the throw. I also update the summary and the inline comments so they say every return and the throw restart listening.

The partition-count helper compares the result of diskSize(drive) with 32, using < 32 in some branches and > 32 in others. A value of exactly 32 matches no branch, so the helper returns 0. FormatUSBKey treats 0 as "not supported" and refuses the format. I am changing each < 32 to <= 32 so that 32 is handled like the smaller sizes. For example, a removable x86 drive of size 32 gets 1 partition, and a fixed disk keeps 3 on x86 and x64. The > 32 branches stay as they are, which keeps the two ranges apart with no gap between them. The comments change to say "up to 32".

Several related changes are going in alongside this one. SelectedDrv now takes the new letter after a refresh, IsValidFixedDrive compares the disk id with "0" exactly and checks that the key exists, the setting reader returns everything after the first '=', and the logger releases its mutex in a finally. None of them affects the logic in this file, but the refresh change matters here because FormatUSBKey reads SelectedDrv.

For tests, a refused format should show in the log that listening has started again: the last line about "to listen to USB events" should contain "Started to listen". I would also like tests that a size of exactly 32 gives a nonzero partition count for each combination of drive type and architecture, and that destinations with a different prefix length resolve to their own parent folder.